The per-frame HUD code in GuiMain that draws the level timer, the coin count and the fuel gauge needle is hard to read. Its locals are named num through num16, angle2 to angle4 and traktorAttribute2 to traktorAttribute4, so it is hard to tell what each value means. The nearby comments describe seconds, needle angles and per-second fuel, but the names don't match them. I want this section to read clearly, with names that match what each value is. The timer text, the coin label, the needle rotation and when fuel is deducted must all behave exactly as they do now.

This part of GuiMain handles two HUD modes. In the timed mode it rounds gMain.restSeconds up to whole seconds and splits that into hours, minutes and seconds for the Timer label. It also drives the fuel needle and subtracts fuel each time the seconds digit changes, compared against Oldsec. The practice branch puts the coin count in the same label and runs the same fuel logic from restSeconds2, compared against Oldsec1. Each branch also has an unlimited-fuel path that holds the needle at the full-tank angle. The logic is fine. The problem is that every intermediate value has a number for a name, so the reader has to match num6, num9, num13 and num16 to the comments by hand.

The fix is a rename with no change in meaning. The total rounded seconds becomes totalSeconds, and its parts become seconds, minutes and hours. The formatted string becomes timeText and the label becomes timerLabel. In the fuel code, the 240-degrees-over-iMaxFuel factor becomes degreesPerUnit, the target rotation becomes needleAngle, and the consumption rate becomes fuelPerSecond. The numbered copies of traktorAttribute and angle go back to their plain names. I considered pulling the four near-identical needle blocks into a shared helper, since the code clearly repeats itself. I'm holding back because the ordering matters: the needle is rotated by the difference from fuelMutatoAlpha, and the fuel deduction sits between the needle update and the Oldsec bookkeeping. A pure rename keeps that ordering easy to check, and a helper can come later if needed.

I can reuse names because the blocks are siblings. The timed branch and the practice branch are the if and else of one condition. Within each branch, the limited-fuel and unlimited-fuel blocks are also if and else-if. C# allows the same local name in scopes that don't overlap, but it rejects a nested local that shadows a local in an enclosing scope of the same method. So I still need to check the rest of the method for any existing local named seconds, totalSeconds, angle, traktorAttribute, timerLabel or needleAngle. There is already a local called text just above, which is why I'm using timeText instead.

I'm also dropping the explicit float casts on iMaxFuel in the degrees-per-unit division and the full-tank angle product. Both expressions already involve a float operand: the 240f literal in one, and the float degreesPerUnit in the other. If iMaxFuel is an integer it gets promoted to float either way, and if it is already a float the cast did nothing. The result is the same in both cases. I'm keeping the (float) casts on restSeconds and restSeconds2 before Mathf.CeilToInt, because I haven't confirmed their types and that call needs a float.

Nothing outside this method refers to these locals, so no other code needs to change. Oldsec, Oldsec1 and fuelMutatoAlpha are fields and keep their names. The existing comments should now line up with the code without edits.

A test should confirm that behaviour is unchanged. A restSeconds of 7200 should still display 02:00:00. With iMaxFuel 120, a current fuel of 60 should put the needle at 0 degrees, and unlimited fuel should keep it at -120. Fuel should still be deducted exactly once per change of the seconds value and not at all while the timer is stopped, and it should still clamp at zero with the out-of-fuel flow firing once. The practice branch should still show the coin text and drain fuel from restSeconds2.